The Update methods in this script and several others declare a local `TRU` set to true, only to compare booleans against it, as in `CanResp == TRU`. This reads as noise and hides intent. Test the booleans directly, with spawning and the other behaviour left unchanged.

In this spawner's Update, a local bool `TRU` is set to true at the start of each call. It is used only in the conditions `CanResp == TRU && BasicResMod.MaxMonsters>0` and `SpawnAlternative == TRU`. For a bool, comparing with true is the same as testing the value itself, so the variable adds nothing. It also sits oddly beside the negated form `!SpawnAlternative` a line earlier. The same habit appears in other scripts, including the rotator, warp placement, sign timer, item drop and save/load code, and I'm cleaning those up together so the codebase reads consistently.

I'll use the plain boolean conditions. Writing `== true` with a literal would keep the noise, and a shared constant would only move it somewhere else. The nested `if(SpawnAlternative)` followed by `if(!StartRespAlternAfterQuest)` keeps its structure and order. Since the logic is identical, the check is only that it compiles and that spawning behaves the same. With `CanResp` true and `MaxMonsters` positive, the timer resets and Spawn(1) runs when SpawnAlternative is false.